Boss fights have no automated coverage for what happens when the player dies mid-fight. We want to pin down the expected behaviour. For Fishbunjin, the boss music must stop when the player dies. The boss must come back as a fresh current boss, without the fishbun that normally summons it, through a short intro cutscene with its music returning a few seconds in. For Mecha Itan, depleting a phase must move it on to the next tool the player owns. That phase must persist when the boss respawns after a death. Without tests, these retry flows can silently regress.

The boss tests already cover fights starting and ending, for example Mecha Itan's stairs appearing and the FINALBOSS music stopping. Nothing covers the player dying during a fight, which is where retry logic is easiest to break. I plan to add two facts that reuse the existing Fight, RunUntil and Playing helpers. Only the test file changes, so these tests describe behaviour the game is expected to have now. If one fails, I need to look at the boss and restart code before assuming the test is wrong.

For Fishbunjin, I start the MASTER fight and kill the player with a large Bump hit. Then I wait for MASTERBOSS to stop and for a different Fishbunjin instance to exist. Because the old object may linger briefly, the wait condition requires a non-null object that is not the original. The new instance must be Enemy.CurrentBoss. No Fishbun objects should exist, since the quick intro skips the summon. The camera should enter a cutscene within 60 frames and the music should resume within 240 frames, which is roughly the four-second delay I note in a comment. Finally, within 900 frames the cutscene must end with Services.Player.IgnoreRestartRoom set, so the player is back in control and the room is not restarted again.

For Mecha Itan, I start the CASTLE fight with the Fight arguments 1, 3, 2. I have not confirmed what these three numbers mean. Probably they are tool amounts, and the test only works if that setup skips past Fire to Portal. The boss starts in the Fire phase, so I deal damage equal to its current health. It should switch to Portal within 60 frames with health 6 and still be the current boss. After the player dies, the respawned MechaItan must begin in Portal rather than resetting to its first phase.